In room six, looking at the "never sleep" figure fades the music out and then plays the reveal sound. The reveal comes out silent or barely audible. It should play at full volume, because it is the payoff of the scare.

In the coroutine, a loop lerps two volumes from 1 to 0 over time: the neverSleep AudioSource and the room's own AudioSource. After the loop, both sources are stopped, the CCTV texture is swapped to noGhostTv, and the routine waits before continuing. The existing comment already admits the problem: the room's source stays at or near zero until something sets it again. Stopping a source does not restore its volume. The reveal is heard through this same source, probably with PlayOneShot or a clip swap, so it inherits the faded volume.

The simplest fix is to set the room source's volume back to 1 right after Stop and before the reveal. I prefer this over scaling the one-shot call or adding a second source, because it keeps the existing fade and only undoes what the fade left behind. I'll update the comment to match. The rooms test should check that sfxReveal still plays and that no reduced volume is reported for it.